The battle simulation code still lives under the `evtedor` namespace, while the rest of the project is moving to `rambo`. Callers have to reach for `evtedor.battle...` types such as `State`, `TeslaGun`, `Unit` and `TimeoutEvent`, which is confusing and blocks the remaining code from settling on one root name. The battle entities, including the Tesla gun's impact handler, should be addressable as `rambo.battle...` with the old root gone entirely. Battle behaviour must not change: the same hits, the same damage and the same release timing as before.

The Tesla gun's impact handler, `TeslaGun_makeShot_19__Fun`, reads `damageRangeSq` from the gun's `MapObjectDef`. It collects every attacker that `attackersBVH.query` returns around the hit position into `units2` before it touches any health. It then shocks and damages each unit in turn. Only if something was hit does it queue a release timeout at `State.instance.time + stats.duration`, first growing `gstate.timeout` through the State helper when `timeoutCount` has reached the array length. Every battle type it touches is written with a fully qualified `global::evtedor...` path.

Nothing about that logic is wrong. The need is purely the root namespace: the project is consolidating on `rambo`, and this file and its siblings (`TeslaGun`, `Turret`, `MachineGun`, and more) still declare and reference `evtedor`. Because references are fully qualified with `global::`, a `using` alias or a forwarding namespace cannot do the job cleanly. Each qualified path has to name the new root, or it will not resolve once the declarations move.

I am doing a straight rename across the whole battle tree rather than keeping `evtedor` as a shim. A shim would leave two names for the same types and invite new code to pick the wrong one. The rename is mechanical but not only textual on namespaces. Several member names embed the root too: the per-class constructor helpers such as `__hx_ctor_evtedor_battle_entities_Turret` and the State array helper `doubleVector_evtedor_battle_TimeoutEvent`. Those become `__hx_ctor_rambo_...` and `doubleVector_rambo_battle_TimeoutEvent`. Their declarations in `State`, `Building` and the rest must change together with every call site, or the build breaks.

The risk lies in anything that finds types by string rather than by compile-time reference. That could mean reflection-based class lookup, serialized type names in saved battles or replays, or tooling that filters on the namespace. Those places probably need a look for a literal `evtedor`. I also notice the def type is referenced two ways: `TeslaGun` and `Turret` use `rambo.battle.def.MapObjectDef`, while `MachineGun` uses `rambo.battle.MapObjectDef`. I keep each file's existing path under the new root rather than unifying them here, and that difference is worth checking separately.

Behaviour must stay identical, so I change no logic in this handler. The collect-before-damage ordering stays, as does shock-before-damage. The `units2.length > 0` guard on queuing the release stays, and so does the `timeoutCount >= timeout.Length` growth check. Nested closures like `TeslaGun_makeShot_22__Fun` and `TeslaGun_makeShot_36__Fun` keep their names apart from the namespace, and their constructor arguments are unchanged.

For verification, the build itself is the first test: any leftover `evtedor` reference should fail to compile, and a search across the project for the old root should come back empty. Beyond that, a deterministic battle run should pin down that nothing shifted. A Tesla shot that hits several attackers, including one killed by the damage, should shock every collected unit and queue exactly one release at impact time plus `duration`. A shot that hits nobody should queue no timeout. The overall outcome should match a run recorded before the rename.